The import code does not compile as a whole. Callers across the import routines refer to the connection-type enum by many different member names: SQLITE/MSACCESS, SQLite/OLEDb, SqlServer, Access, Unknown and others. Utils is also brought in as if it were a namespace. Two dbImport helpers are called without passing the target transaction by reference. The goal is a clean build where every caller picks between the same two connection kinds, SQLite or the OleDb/Access path, and calls these helpers the way they are declared. Without that, the database import cannot be built or run.

Right now this file picks a ConnectionType for each side of the import with Utils.IsSQLiteDatabase. If that check is false it falls back to ConnectionType.MSACCESS. The files around it spell the enum members differently: SQLite, SqlLite, SQLLITE or SQLiteDBConn for SQLite, and MSACCESS, OLEDb, Oledb, Access, SqlServer, SqlClient, Sql, MsSqlType or Unknown for the other branch. These cannot all exist on one enum. The enum only has two meaningful kinds, so I am settling on SQLiteType and OleDBType and pointing every call site at them. The non-SQLite side in this file uses OleDb, going by its System.Data.OleDb import, so OleDBType is the honest name even where an older comment says "SQL Server". I also need to check that no other file still uses a stale member name.

"using Utils;" treats Utils as a namespace. It is a class in techdb, so I am importing it with "using static techdb.Utils;". The existing qualified calls such as Utils.IsSQLiteDatabase keep working because they sit inside namespace techdb. One sibling file's "using cafof;" is no longer needed there and is being removed. Other files probably need the same import cleanup.

In two places in this file the transaction is passed by value: dbImport.AddDefaultValues on the version <= 2002 path, and ValidateMchTurretToActive on the version < 2009 (or 2009 with buildVersion <= 4) path. Their declarations probably take the transaction as ref object, like the other helpers, so I am passing ref tgtDBTransaction to match. That does not change which transaction object they receive. My check is a full build. After that, I want to run an import against both a SQLite and an Access database to confirm that each branch resolves to the intended ConnectionType and that the version-gated paths still run.